Two gear-quality score calculations each divide the summed quality by a hard-coded 12. The divisor is meant to be the same fixed value for both, so it should live in one place and the two cannot drift apart. Scores must not change.

Both methods sum `QualityVariables.GetBoundedQualityScore` over the counted items. Each then returns `Mathf.RoundToInt((float)totalQuality / 12f)`. The comment above the first one explains the intent: the divisor stays 12 however many items are counted, so empty or non-gear slots pull the score down. Because the literal is written twice, a later edit to one site could quietly skip the other. I'll have both sites divide by a single named value, `TOTAL_QUALITY_PARTS`. I need to confirm it is declared in this class with the value 12, or declare it there.

I could pull the whole divide-and-round step into a shared helper. But the only duplicated fact is the divisor, and a constant keeps each return readable. The `(float)` cast on `totalQuality` stays, so this is still floating-point division whether the constant is an int or a float. The comment's wording can remain, since it still describes the value. Tests should pin the documented cases: a total of 30 gives 2, because 2.5 rounds half to even. Six items scoring 100 give 50. Both methods should give the same results as before.